When the game switches into or within the subway environment groups, the last group in GroupsOfEnv is never picked, so one environment never shows up in play. Every subway-side group, the last one included, should be reachable both on entry and while already inside.

Both branches that pick a subway-side group call Random.Range(m_SubwayCut, GroupsOfEnv.Length - 1). Unity's integer Random.Range already excludes its upper bound, so subtracting one drops the last index entirely. The comment beside the do/while even says the last group is never chosen. The fix is to pass GroupsOfEnv.Length as the exclusive bound in both places: the do/while that rerolls until the index differs from mCurrentEGroupIdx, and the else branch that calls UpdateGroupIdx directly. I fix the comment to match. I don't clamp or special-case this, because the exclusive bound already keeps the index in range.

There is one edge case. With only one subway group and the current index already equal to it, the do/while could loop forever. That doesn't change here, though. A test should set up several subway-side groups, seed Random, cycle ChangeEGroup many times, and assert that every index from m_SubwayCut through the last is seen both on entry and inside.